Two mouse-helper bugs need fixing. Elements that swallow all mouse events still let double-clicks bubble up to the document. After CloneToBody runs a second time on the same element, its wrapper stays behind on mouseleave, so stray .GigMu wrappers pile up on the page. Both leaks should stop.

SwallowAllMouseEvents binds "doubleclick.swallowed". The browser never fires an event by that name; the real one is "dblclick". So double-clicks are never cancelled and reach document handlers. Renaming the binding fixes this.

CloneToBody binds the mouseleave.Gears handler only when GigMu1 is not yet set. That handler closes over el, the wrapper from the first call. Later calls make new wrappers, but the one handler keeps removing the first, already-gone wrapper. Rebinding on every call would stack duplicate handlers. Instead the handler should look up the current wrapper from the element's GigMu2 data at leave time. That only works if each call stores its fresh wrapper under GigMu2 before the handler can run, so I still need to check that assignment. The handler keeps using Detach rather than Remove, so the element keeps its data and handlers for the next clone.

The tests should cover both cases. A triggered dblclick on a swallowing element must not raise the document counter. A second CloneToBody followed by mouseleave must leave zero .GigMu elements.